The map calculator in Ralvidor.Processing reports its status through an error code that callers cannot reliably compare against Ralvidor.Essentials.MapErrorCode. Code that imports both Ralvidor.Essentials and Ralvidor.Processing should be able to assert things like `ErrorCode == Ralvidor.Essentials.MapErrorCode.OK` after a recalculation, or ElectrodesTight and ElectrodesCoincide after bad electrode layouts. The calculator and its base class should expose and set that single Essentials enum, so status checks mean the same thing everywhere and tests of the interpolation can be written against it.

Right now the calculator, probably MapCalculator given how it is used, writes bare `MapErrorCode` values: OK and InvalidParameters in AssignParameters, Unfinished then OK or PolynomError in Recalculate, and it checks OK in the charging method. The base class declares `errorCode` and `ErrorCode` with the same bare name. Inside namespace Ralvidor.Processing, that unqualified name resolves by the namespace lookup rules. So it is either a different type from the Essentials one or only resolves by accident through a using directive. I suspect a clash or a missing import, and I still need to look at what MapErrorCode names resolve to in Processing.

I'll qualify every use as `Essentials.MapErrorCode`, in the base-class field and property and at each assignment and comparison here. From inside Ralvidor.Processing, `Essentials` resolves through the parent Ralvidor namespace. That pins the type without touching using directives. Adding a plain `using Ralvidor.Essentials` is the obvious alternative, but it would not win if a type of that name exists in the enclosing namespace, and a using alias is more indirect. I do need to check that there is no Ralvidor.Processing.Essentials namespace or type, because that would capture the name. I also need to check that the Essentials enum really has the OK, InvalidParameters, Unfinished and PolynomError members used here, plus ElectrodesTight and ElectrodesCoincide, which the base class presumably sets.

Tests should pin down several things. A valid electrode set run through AssignParameters and Recalculate ends with ErrorCode equal to Ralvidor.Essentials.MapErrorCode.OK, and charging then succeeds. Equal electrode values give a flat map, and values rising with azimuth give a monotonic row across the head. Electrodes one degree apart report ElectrodesTight, and identical electrodes report ElectrodesCoincide.